The WelroNia setup and job tests only check the happy paths. Nothing shows that the API rejects an unknown user-defined group on a settings update, that stock sync and post-ID generation report an unknown connection as not set up, or that a details-log request without a line is refused. The recurring-sync dashboard test is also unreliable. It keeps re-triggering the jobs because other test hosts start up and interfere with it. I want the rejection cases covered, and I want the dashboard test to pass on a single trigger in a dependable way.

Today the setup/jobs test class exercises each WelroNia endpoint only with valid input. UpdateSysSettings is checked with "UDG3". SyncStockList and GenerateNewPostID are called with the fixture's own connection. GetWelroNiaDetailsLogList is paged with a real line ID. The dashboard test sits in the same class. Its own comment explains that each API start re-registers the recurring jobs, so it re-posts to /hangfire/recurring/trigger every tenth iteration of a 60-step, 500 ms polling loop. It then asserts on whichever trigger response came last, through a nullable. That is a workaround for interference from other hosts, not a reliable test.

I want the negative paths pinned down next to the positive ones, in the tests that already set up the right state. In the settings test, a second update with stockTakeUDGroup "UDG9" should come back 422 UnprocessableEntity. I send it after the valid update and before the reads, so the existing assertions that "UDG3" is still stored also show that the rejected request changed nothing. For SyncStockList and GenerateNewPostID, an unknown connection ID such as "no-such-connection" is not an HTTP error. It goes through the Ok helper, and the payload's checkWelroNiaSetup.isWelroNiaSetup should be false. For the details log, an empty documentDID should get 422. I post that with the raw _erp.Post because Ok would probably try to unwrap a success payload. The unknown-connection calls in the stock test come after the two real syncs. They should not touch the fixture's rows, and the existing count of 6 stock items checks that.

The dashboard test is the harder part. The real cause is not job registration as such. Hangfire keeps its logger in a static, and the last API host to start sets it. When other test classes spin up hosts in parallel, the dashboard test's jobs can end up tied to a host that is already gone. I could keep the repeated trigger, but that only hides the race. Instead I move the test into its own class in a collection defined with DisableParallelization = true. As I understand xUnit, such a collection runs on its own after the parallel ones, so the other hosts are disposed by the time it starts. I will write that reasoning into the collection's doc comment so nobody merges the test back into the other class.

Moving the test means the new class needs its own constructor, its own IClassFixture<ErpFixture>, and its own copies of the Ok and StockList helpers. Its Sql helper can be simpler than the original. It always binds @c to the fixture's ConnectionId, so the two statements drop their explicit parameter tuples. This class gets its own ErpFixture instance. I should confirm that a fresh fixture seeds the connection, the settings row and the barcode "9550000000059" that the test deletes and expects the sync to bring back.

With the loop no longer re-triggering, the trigger is posted once before polling. triggered becomes a non-null HttpResponseMessage, and the assertion that it is NoContent needs no null-forgiving operator. The polling itself stays the same: up to 60 rounds of 500 ms, looking for isEnableLocationControl restored and the deleted barcode back in the stock list.

The tests should pin down the 422s for the bad group and the empty line, and the false isWelroNiaSetup flag for the unknown connection in both endpoints. They should also show that a single dashboard trigger is enough to refresh settings and stock when nothing else runs at the same time. If that still fails, the isolation assumption about the static logger needs another look rather than a return to repeated triggers.